The technician account that accepts the monthly or daily code is hard-wired to the name TELREBEX in every installation. Its name should come from configuration instead, and the login tests should confirm that only the configured account gets that access, with level 9.

Today the login lookup checks User against the literal "TELREBEX" and, on a match, accepts ntUsers.senhaMes() or senhaDia() and returns a user with Poder 9. The path that refreshes Senha for the logged-in Operador uses the same literal. I am replacing both with a value read once from the appSettings key "Login.Tecnico". If the key is missing, that value is null. An empty User is already rejected before this comparison, so no real user name can match null, and the technician account does not exist. That fits the idea that the account exists only where it is configured.

The login test has to follow this. TELREBEX with the daily code must now fail. A technician name, TECNICO, must fail with a different six-digit code and succeed with senhaDia(), and Poder must then be 9. For that, the test project's configuration probably needs Login.Tecnico set to TECNICO, which still needs a look. The comment on senhaMes should also stop naming TELREBEX.